When the screen turns while the app is in the background, the floating widget moves correctly to the place kept for the new orientation. If the user then drags it, the drag still obeys the screen size from when the widget was first created. In landscape the widget can be clamped to the wrong edges, or its stored position can come out wrong. Dragging after a rotation should keep the widget inside the screen as it is now turned, and store that position for the current orientation.

Each of the four widget factory methods builds a touch listener and attaches it to `widget.Layout` with `SetOnTouchListener`. Before that, it hooks Click and LongTap to the widget's handlers. After that the widget keeps no reference to the listener. When the orientation changes, the widget's repositioning method builds a fresh `Metrics` from `Context` and `WindowManager` and computes the new size and position. The listener keeps whatever `Metrics` it was given at construction. Its drag limits and the stored coordinates therefore come from the old screen shape, and a drag in landscape is measured against portrait bounds.

The smallest fix is to keep the listener on the widget as a protected field. Each factory assigns it in the same expression that attaches it. The repositioning method then sets `WidgetTouchListener.Metrics` to the metrics it has just built. I prefer this to rebuilding and reattaching a listener on every rotation, because the Click and LongTap subscriptions and any drag state would have to be redone each time. It also means nothing is passed through the layout. I still need to check that the listener exposes a settable `Metrics` and reads it on each move rather than caching values derived from it. If it caches them, that class needs a change too. All four factories must assign the field, or the repositioning method will hit a null reference.

The background test should turn the screen to landscape, where the widget sits at x 1525. It should drag by -100, 100 and check that the landscape preferences store X 1425 and Y equal to the landscape y plus 100. After turning back to portrait, the earlier portrait place should still hold.